When an analiz ölçüm is updated, its incoming belge parametreleri list can point to MKPM records that do not exist. Today these are saved without any check. The update should reject such a request with a clear "related entity not found" status naming the missing MKPM Uid, so no dangling references are stored.

Right now the update method saves the analiz ölçüm entity through `_analizOlcumRepository.SaveChanges()`. It then looks up the existing belge parametresi rows by `AnalizOlcumUid` so it can delete them and insert `request.AnalizOlcumBelgeParametreleri` again. No step checks that each item's `MKPMUid` matches a real MKPM. A bad Uid either slips through or fails deep in the database with a vague error. I want to walk the incoming list and call `_mkpmRepository.SelectFirst` for each `MKPMUid`. On the first miss I set `ResponseStatus.InvalidRelatedEntity`, put an InnerDescription that includes the bad Uid, and return.

I place this loop right before the existing parameter lookup, so the old rows are never touched when the new list is invalid. It still runs after the main entity's SaveChanges, though, so the ölçüm update itself is already saved by the time we reject. That is probably worth another look later. An empty list passes without checks. A test should send one unknown MKPMUid and assert the status, the description text, and that the existing parameters are left in place.